When a test craft is let go after the settle period, work the mod has handed to other threads may still be running. Examples are skins being cut and sounds being made. A real craft would have settled long before crashing. Tests should let that work finish first, so crash results depend on the crash itself and not on timing.

Right now the flight helper holds every part kinematic and runs `Game.Run(Settle)` for a fixed three seconds. Then it releases the parts. Nothing checks whether the mod's background work has finished. On a slow machine the craft can hit the ground while that work is still pending, and the test then sees behaviour a player never would. Making `Settle` longer would only shift the race to a different point. So after the fixed run I keep calling `Game.Frame()` while `Game.Idle` is false. After that I call one more frame, so whatever the threads hand back gets taken up on the main thread.

I bound the wait with a `Stopwatch` at 60 seconds of real time, so a job that never finishes cannot hang the suite. `Settle` now means a minimum, and I update its comment to say so. Some crash tests still vary because the outcome itself is chance, such as whether a tank splits. Those are better handled by retrying the scenario than by more waiting. Probably a test should check that the craft is only released once `Game.Idle` holds.